The status bar says only the first 3 series are shown, but that 3 is typed in by hand and can drift from the real limit on initially visible series. The low-confidence dot also borrows a shared colour value instead of a fixed warning red. Both should stay correct.

The status-line code builds a detection summary and appends the "st.first" note when `_res.Series.Count > 3`, passing a literal 3. How many series start out visible is probably decided elsewhere. If that limit changes, the note and the check disagree with what the chart shows. I will key both the comparison and the argument to `MaxInitiallyVisible`, so the text always matches the real behaviour. The strict greater-than stays: a result with exactly that many series shows no note.

The confidence dot picks green at 0.8 or above, yellow at 0.6 or above, and otherwise `C2Hex`. That ties the "bad" colour to a shared value that likely has its own purpose, so it could change without anyone meaning to. I will use "#FF6B8B" directly. The correlation brush for positive r and the chatter chip fallback also stop using `C2Hex` and take the same fixed red, so the three places stay in step. A test should check the 0.8 and 0.6 boundaries and that the note shows only above the limit.